The message-subscribe host builds its log folder by adding a hard-coded "logs\\" to the application base. The backslash is Windows-only. On other platforms, or when the base path lacks a trailing separator, logs go to the wrong place. Log files should always land in a logs folder beside the binaries.

The current code puts the log path together by string concatenation. It takes AppDomain.CurrentDomain.SetupInformation.ApplicationBase and appends "logs\\". That only works when ApplicationBase already ends with a separator and the host expects backslashes. The other changes around this one suggest the service is being made to run under Mono. There a backslash is an ordinary filename character, not a directory separator, so the logs would go into a file or folder with an odd name. I'll build the path with Path.Combine over the base and "logs". It inserts the platform separator only when one is missing.

The current value of appPath ends in a separator, so it has to keep ending in a separator. I'll append Path.DirectorySeparatorChar rather than a literal character. The output template and level settings stay as they are. Whatever consumes appPath further down still needs a look to confirm it only prefixes file names. A test should check the resulting path with base paths both with and without a trailing separator.